In GlowEffect, the loops in the glow-on routine, GlowOff and ChangeIntensity walk the renderers collection with a loop variable named reaction. That name is misleading. The variable should say what it holds, a renderer, so the emission code reads clearly and is easy to maintain.

There are three places that loop over renderers with the same nested pattern: the routine that resets time and dir and turns emission on, GlowOff, and ChangeIntensity. Each names the outer loop variable reaction. Each then goes through that element's materials to enable the _EMISSION keyword, to disable it and set _EmissionColor to glowColor * 0, or to set _EmissionColor to glowColor * intensity. The items are renderers, so reaction is simply the wrong word. It was probably carried over from some unrelated loop, and it makes a reader wonder whether reactions are involved at all.

I will rename the variable to renderer in all three loops and leave the bodies and behaviour alone. I considered a shorter name like r, but renderer matches the collection and reads naturally. Inside a MonoBehaviour, a local named renderer hides the inherited renderer property. That hiding is fine here, since the loop bodies only use the local, but the compiler may warn about it, and I still need to check whether any other code near these loops uses the component's own renderer. No test needs to change beyond confirming that the glow still turns on, fades and turns off.